This wrapper design form handles task state differently from the other wrapper forms. Once it is edited or its properties are updated, it moves to Modified and protects only a Deprecated state. The other forms move from Created to Initialized and never overwrite Done. The states should follow that same lifecycle here, so that edited tasks report the same state whichever wrapper built them.

Right now, SetProperties reads the Edited property. When its value equals bool.TrueString.ToLower(), it sets state to TaskState.Modified unless the state is already TaskState.Deprecated. UpdateProperties applies the same rule after it calls base.UpdateProperties and PopulatePublicProperties. The sibling forms are being moved to one shared lifecycle: a new form starts as Created, an edit or update moves it to Initialized, and Done is never overwritten. This form should follow that lifecycle rather than keep its own pair of states. In both places I will set Initialized and guard on Done, and I will fix the Italian and English comments to match. I could map the old names onto the new ones, but that would leave two vocabularies for one lifecycle, so I am replacing them outright. The else branch for a non-edited step stays as it is. I still need to check that this form's constructor starts in Created, like the others.

While I am in this file, I am dropping the PaseoCommonLib, PaseoCommonControls and Mitanor.MelnoRen.Constants imports. Because System.Data also defines a PropertyCollection, I am adding an alias that binds the name to Mitanor.MelnoRen.PaseoObjects.PropertyCollection, the same alias the sibling forms use. A test should pin down three things: Edited "true" gives Initialized, a Done state survives both SetProperties and UpdateProperties, and any other Edited text does not trigger the change.